When a tab strip is disposed, its panel still holds subscriptions to the strip's handlers for outside clicks, full-screen requests and cancel-full-screen requests. A disposed strip can then still respond to a full-screen request. Since the panel outlives its strips, disposal should release these subscriptions.

The strip's constructor subscribes three handlers to DockPane.DockPanel: DockPanel_OutsideClicked to OutsideClicked, DockPanel_CancelFullScreenRequested to CancelFullScreenRequested, and DockPanel_FullScreenRequested to FullScreenRequested. Dispose(bool) currently disposes the component container, which holds the tooltip and the overflow menu, and the bold font it owns. The panel keeps its delegate list, so a dead strip is kept reachable and can still act on a full-screen request. I'll unsubscribe all three at the start of the disposing branch, before the container is disposed, building the same EventHandler<EventArgs> delegates so the removals match the subscriptions.

Unsubscribing an event that never fired does no harm. This code probably assumes DockPane and its DockPanel are still set at dispose time, which I should confirm. A test should dispose a strip, raise FullScreenRequested on the panel, and check that the disposed strip's handler does nothing.